The display-mode settings for the beam editing windows are read and written under several different names. Depending on the window, the same "docked or floating" state appears under one unclear name, under a second name, or as a "fixed" flag, and the apply, size, icon and label members are just as scattered. Editor and setup members that the same windows touch are named just as loosely. The code should use one clear, consistent name for each concept across every window, so that it is obvious they share one setting. Behaviour must stay exactly as it is now.

In this file, `FormShowModel` decides how the main beam window opens. When `IsEmbedded` is true, the form goes through `SnowAttribute.Command` with a resource string and `VerClass.ActiveForm` is set to null, because a docked window is not tracked as the active form. Otherwise any previously active form is closed, the beam form becomes active, and a newly created form is handed to `ShowFloating`. The same branch appears twice: once when the window is first opened and once before `LoadView`. The toggle routine flips `IsEmbedded`. If the form reports through `IShow` that it is not floating, it stores the form's size in `FormWidth` and `FormHeight`, then writes the model back into `FormShowStr` as a string.

The problem is the naming. The folded and roof beam paths test the same state through `XhKER2MBqY` and apply it through `XLAEUEWXrG`. The toolbar setup in two windows hides a button based on `IsFixed` and takes its label and icon from `GetText` and `GetImage`. It is hard to tell that these all refer to the same setting. I am standardising on `IsLandscape` for the flag, `ApplyToForm` for applying the model to a new form, `Width` and `Height` for the stored size, and `GetIconImage` and `GetOrientationName` for the button. I am treating `IsFixed`, `IsEmbedded` and `XhKER2MBqY` as one flag. That needs a check in the model class before I merge them, because if `IsFixed` was really the inverse, the note button and fixed-state button would flip visibility.

The same pass covers members that these windows call on nearby objects. The editor's `SourceView` becomes `SplitBeam` in the path that closes and reopens the form. That path still reopens through `VerClass.OpenBeamForm` when the editor has one, and through `ShowEditForm` with a new Garvoria when it does not. The two `OutputBook` overloads become `BuildZheBook` and `BuildRooBook` so each names the book it builds. `SwitchShowModel` becomes `ReopenEditForm`, `WM_IsPoKou` becomes `IsPoKouEnabled`, and `IsMirrored` turns from a get/set method pair into a property. I considered aliases that keep the old names, but two names for one setting is the confusion I am removing.

Because `FormShowStr` is built from `FormShowModel.ToString()`, I need to confirm that renaming `FormWidth`, `FormHeight` and the flag does not change the serialised text. Otherwise saved setups would no longer parse. `IsFloatingMode` depends on the button text exactly matching a resource string. Renaming `GetText` to `GetOrientationName` must not change what it returns.

Some behaviour stays as it is, and I am leaving it alone. The cast to `IShow` in the toggle routine still throws for a form that does not implement it. The size is still saved only when the form is not floating. The existing comment about the editor's "source view" may need rewording to match the new member name. Any call sites in files outside these windows still need to be found, since a missed one becomes a compile error rather than a silent fault.

A test should confirm that toggling with `toggle` true flips `IsLandscape`, records the width and height only for a non-floating `IShow` form, and produces the same `FormShowStr` text as before for equal values. It should also check that a newly created form gets `ApplyToForm` only in the non-landscape branch and that `ActiveForm` is null in the landscape branch.